In the `Notes` action, the serviceable item's model is held in a local called `model2`, which reads like a second copy of the `ServiceableItemDetails` `model` right beside it. It should get a name that says what it holds, so the make/model note branches are clear to readers. Behaviour must not change.

`Notes` loads `ServiceableItemDetails` into `model`, then takes `model.ServiceableItem.Model` into `model2`. It uses that to set `ViewBag.HasModel`, and the "ma" and "mo" cases copy it into `m` and `mo`. The name `model2` suggests a second instance of the details object, not the item's make/model entity. That is easy to misread, especially since `model` is already taken by the view model. I'll rename it to `itemModel` and update its three uses: the `HasModel` check, and the assignments to `m` and `mo`.

I'm keeping the local rather than reading `model.ServiceableItem.Model` inline in each branch, because one read keeps the null checks consistent. I'm not renaming `m` and `mo` now, to keep the scope narrow. This fits the wider cleanup of vague locals in other controllers, such as `vThings`, `val` and `equipment`. Nothing outside the method refers to this local, so no other code needs to change. A test should confirm that `HasModel`, `NoteType` and the empty-note path when there is no model all behave as before.